The backing field behind the private `_tabs` map in the Matters view model is named `_tab2`, which says nothing about what it holds. The Parties view model has the same unclear naming. Both should have a clear, consistent name so maintainers can tell the tab-type map apart from the visible tab pages.

In the Matters view model, the private `_tabs` property wraps a field called `_tab2`. That field holds a `Dictionary<MatterTabs, Type>`, a map from each tab to a type. It sits next to `_tabPages`, the array of `Page`, and the `2` suffix gives no hint of how the two differ. The setter skips the write when the new value `Equals` the current one. Otherwise it stores the value and calls `OnPropertyChanged()` with no argument, so it probably raises under the caller name `_tabs`. A rename does not change any of this.

I'm renaming the field to `_tabTypes`. The Parties view model makes the same rename from `_tabs2`, so the two view models now match. I'm keeping the `_tabs` property itself, since other code probably reads and sets it, and renaming that is a separate change. This is a pure rename, so there is no new test to write. What matters is that the project still builds and the existing tab behaviour stays the same.